The GUI hierarchy window classes and WindowData don't build. Several of their methods are marked as overrides, but their base classes probably declare no matching virtual member, and WindowData's Content has the wrong access level. The code should compile while subclasses can still customise these methods.

Many methods in GUIHierarchyWindowDataRow, GUIHierarchyWindowDataContent, GUIHierarchyWindowData and WindowData are declared with override. Examples are UpdateLabels, SetGUIHierarchyWindowData, CreateRow, AddData, ContentInit and CalcColumnsWidth. As far as I can tell, their bases (GUIHierarchyElement, GUIHierarchyWindowContent, GUIHierarchyWindow, kWindow) declare no matching virtual or abstract members, so each of these is a compile error. I still need to confirm this member by member. WindowData.Content does override something in kWindow, but it is declared public, while the base member is probably protected. An override must keep the base member's access, so Content becomes protected override.

I could drop the modifier entirely instead of switching to virtual. I am not doing that, because subclasses probably override some of these methods, and plain methods would break them or silently hide them. Marking them virtual keeps them overridable. There is one risk to check. If a base class does declare one of these members as virtual, then virtual here would hide it, with a warning, and break dispatch. So SetManager and any real base member must stay as override. I also need to make sure no caller reaches Content through a WindowData reference from outside the class. A test should pin down that the project builds and that a subclass override of UpdateLabels or CreateRow is still the one called.